When a record's mb, md, mc or me value is negative, it is never passed to the database command. Negative amounts are valid business values, so saving or filtering on them should work. Today they are silently dropped or replaced by whatever default the procedure uses.

Right now the data-access method adds @mb, @md, @mc and @me only when the entity is non-null and the field is greater than -1. That treats every value of -1 or below as "not set", which is probably a sentinel convention. The effect is that a genuine negative value such as -5 never reaches the stored procedure, and the command runs without that parameter. I am keeping the null check on entity and dropping the value comparison for these four decimal fields. Then any value on a non-null entity is sent, negatives included. I am leaving the string parameters such as cbegind_c_engl and cendd_c_engl alone.

One consequence is that whatever default those fields hold, such as 0 or -1, now goes to the procedure too. Callers that relied on -1 meaning "skip" still need a look. The procedure may also need a look if it treated the missing parameter as "no filter". A test should confirm that negative values, including -1, are sent as parameters, and that a null entity adds none of the four.